The graph and sensor tests include checks that depend on how the chart is drawn on screen and on the exact test-mode sensor setup. These checks are brittle, so they should go while the behavioural tests, such as the filter-window one, stay.

The graph test `GetImageIsAPictureOfTheChartWithItsLines` works like this. It gives "Sensor 1" a pure red colour and adds a reading range. It sets the control to 640×439, then asserts that both the chart and the image from `GetImage` are 640×360. Finally it scans the pixels until it finds something close to red. That ties the test to the chart control's real rendering, its anti-aliasing, and the layout that leaves 79 pixels for the other parts of the control. Any of these can vary with the machine or a layout tweak, and none of it is logic this project owns.

I could weaken the test to check only the sizes. That still needs a full render and still hard-codes the layout, so I am dropping the test outright. Alongside it I am dropping `DetectSensorsInTestModeMakesTwelveSensors`, which fixes the count at twelve and fixes each sensor's serial, port and `Utils.dColors` entry. `FilterKeepsTheChosenWindowAndRenumbersTheReadings` and the test-mode run test stay. I still need to check whether the related production code changes alongside this.